In the two places where the component turns its `midiNotes` strings into `DESmidiConfig` entries, each loop stores the new config in a temporary `midiItem` before adding it to `midiList`. The loops should be tidied so the parsing reads more directly, with no change in behaviour.

Two loops build `midiList` from `midiNotes`: one in `Awake`, before `base.Awake()`, and one further down that resets `midiList` to a new list and then sets `midiCurrent = midiList[trackID]`. Each creates `new DESmidiConfig( midiNote, normRange )`, assigns it to a local `midiItem` that is used only once, and adds it. I want to drop that local and pass the constructor result straight to `midiList.Add`. Order, arguments and the exception a bad line raises stay exactly as they are, so the comment about bad lines throwing at Awake still holds.

I could also merge the two loops into one shared helper, since they are now identical. That is a larger change, and the second site replaces the list first, so I'll leave that for later. Nothing else in the file needs to change. A test that builds the list from a few note strings and checks the count, the order and `midiCurrent` for a given `trackID` should pass unchanged.